When GetServerConfigNodeValue looks up a node that is missing from the server config file, it sometimes returns an empty string. GetServerConfig then treats that as a successful read. A missing node should always come back as "NOT FOUND", so that callers can tell a miss from a real value.

Right now the function initialises returnvalue to the empty string. "NOT FOUND" is set on only some miss paths. For the MachineName, ApplicationIdentifier and Socket cases it is set only when the root node has no children. If children exist but none matches the requested name, the loop assigns nothing and the function returns "". The doc comment admits that GetServerConfig counts this empty string as a success. So a config with a misspelled or absent element quietly produces empty settings instead of a miss.

The simplest fix is to make "NOT FOUND" the default value of returnvalue. That way every path that never assigns a value reports a miss. I prefer this to adding an else-branch after the loop, because it probably also covers other case labels and paths I haven't checked. The "ERR" value for a load failure presumably still comes from the catch. I'll update the doc comment and the inline comment to match. One edge case still needs a look: whether a node that exists but has empty inner text should still return "". A test should load a config whose root has children but not the requested node, and assert that the result is "NOT FOUND".